The tesla gun's target list is emptied wholesale every 2 seconds. Enemies still standing in range are forgotten until they trigger a fresh enter, so they go untargeted even though they are in range. The gun should keep live in-range enemies listed and only forget destroyed ones.

Right now Start schedules Fire every 1.6 s and ClearList every 2 s. ClearList calls _listEnemy.Clear(), and the list only refills from OnTriggerEnter2D. An enemy that walks into range and stays there drops off at the next clear and is never re-added, because it never re-enters the trigger. So the gun goes quiet while targets sit in front of it. The clear was probably there to get rid of destroyed enemies, which Unity's overloaded equality makes compare equal to null. So I'll keep the timer but have ClearList do RemoveAll(e => e == null). That prunes only dead references and leaves live ones in place.

The laser gun has the same pattern. It gets the same treatment, and its per-hit Remove calls go too. I'll update the Start comment to match. Enemies that leave range without being destroyed still need handling. I should check whether OnTriggerExit2D removes them, and whether Fire skips null entries in the gap before pruning. A test should pin that an enemy standing in range keeps being targeted across several ClearList ticks, and that destroyed ones vanish from the list.